Saving a DB configuration on this form is not all-or-nothing. The old row for the firm, location, licence, software type and session is deleted and committed before the new row is inserted. If the insert fails, for example on a bad limit value, that key is left with no configuration at all. An error can also leave the shared connection open, so later actions on the form fail too. Separately, when the chosen context has no stored sessions, the session combo keeps showing the previous context's sessions. A failed save should keep the old row, errors should not break the form, and the combo should only list real sessions.

The form keeps one MySqlConnection, created in the constructor and shared by every handler. The constructor comment says it is opened and closed around each command. Save follows that literally. It builds the delete, opens the connection, executes, and closes it, which commits the delete. Then it builds the insert from the trimmed text of each limit box, opens again, executes, and closes. The existing comment already admits that a failure in the insert leaves the key with no row. The catch block only shows ex.ToString(). If the insert throws after Open, nothing closes the connection, so the next handler's con.Open() probably fails because the connection is already open. The handler above DBConfiguration_Load has the same shape: it catches and shows the exception but never closes.

The cause is that the delete and the insert are two independent autocommitted units. The code never validates that the limits are numeric, so an insert failure is realistic and not just theoretical. My fix is to open the connection once, begin a MySqlTransaction, attach it to the delete command, and create the insert command with the same connection and transaction. Commit comes only after the insert succeeds. I also add a finally block that calls con.Close() in both handlers. Closing a connection with an uncommitted transaction rolls it back, so the finally block is also the rollback path. I'll note that in a comment so nobody "fixes" it into a plain close-only cleanup.

I could turn the pair into an update, or an insert with on-duplicate-key handling. That depends on a unique key that may not exist on TELRONO_DBCONFIG, so I'd have to check the schema first. An explicit catch with tran.Rollback() would also work. It would need the transaction variable in scope outside the try, though, while the finally Close already covers every exit. Keeping the delete-then-insert shape inside one transaction changes the least and matches how the sibling save handlers work. The FTP info, active features and attributes saves do the same delete-then-insert. They get the same transaction and finally treatment so the forms behave consistently. The constructor comment changes to say the connection is opened and closed within each handler.

For SESSIONBIND, when the query returns rows it binds them and clears the selection. When it returns nothing, the combo is left untouched, which is the stale-list problem. Setting cmbSESSION.DataSource to null in that branch empties it. The summary comment should then say the combo is emptied rather than left as it was. The FTP form's session binding has the same gap and gets the same branch.

On edge cases, Save still calls con.Close() explicitly after the commit, and the finally block calls Close again. Closing an already closed connection does nothing, so that is fine. The success message and the session reload still run only after the commit. The reload goes through SESSIONBIND, which opens the connection itself, so the connection must really be closed by then. The explicit close before the reload guarantees that. The typed session text is used for both the delete key and the inserted SESSION value, so that key stays consistent.

A test should force the insert to fail after a successful delete and check two things: the old row for that key is still present, and a second save on the same form instance succeeds instead of hitting an already-open connection. It should also check that a normal save leaves exactly one row for the key. Finally, it should switch to a context with no stored sessions and check that cmbSESSION has no items.